SearchHandler holds on to the raw search terms string as well as the matched ids, but the terms are not needed once the search has run. It should carry only what the search matched, so the object stays small and has a single purpose.

Right now SearchHandler takes the search terms and an IdCollection in its constructor, stores both, and exposes the terms through a SearchTerms property. It is marked Serializable, so the terms string probably gets serialized along with the ids wherever the handler is kept. The terms are the caller's input, and the caller already has them. The handler only needs to say what matched, so I am dropping the field, the property and the constructor parameter. The class summary changes to say it describes what the terms matched.

Marking SearchTerms obsolete and keeping it would leave the redundant data in place, so I am removing it outright. The administration search method that builds a handler from searchTerms must change to pass only the IdCollection. Any other reader of SearchTerms, or any other constructor call, still needs a look and should fail to compile until fixed. A test should build a handler from ids alone and check that the matched ids come back unchanged.